The tool-data parser's entry points have names that do not match the palette data classes now being used for block tools. The Hungarian-style and "ParseXxxRequestData" names also do not say what each one returns, and one name is unclear. The block parser also no longer builds cleanly against the current palette data, because the rotation value no longer fits the insert data's rotation field. I want the parser to compile against the current tool data and to read clearly, with blocks and assemblies behaving exactly as they do now.

Today the parser has four entry points. `ParseGeneralPropertyRequestData` starts from insert defaults and overrides whatever the palette sets. `ParseBlockRequestData` fills a `BlockInsertData` with the name, the source file and the rotation. `ParseBlockPropertyBags` collects property bags from the object info. `m_ParseBlockTransE` cuts a substring between markers. The assembly parser follows the same pattern, and both parsers expand paths through `Common.m_LocalExpandEnvSettingsPath`. These names describe a mechanism rather than a result, and `m_ParseBlockTransE` says nothing useful. The block tool data is moving to a regenerated set of XML-serialised classes, and the rotation value no longer assigns directly to `BlockInsertData.Rotation`. Probably its serialised type is no longer double.

I'll rename the methods so each says what it returns. `GetGeneralProperties`, `GetBlockProperties` and `GetConstantProperties` cover the first three. `GetFilePathFromCommand` covers the marker cut, since it pulls a file path out of a command string. `GetAeccDbAssemblyData` covers the assembly parser. Path expansion goes through `Common.ResolvePath` in both parsers, so that helper has to exist with the same behaviour. I'll cast the rotation explicitly to double rather than change `BlockInsertData`, so that the radians-to-degrees step keeps working on doubles. That step turns values below about 2π into degrees rounded to three places. I still need to check whether the new rotation type could be nullable, because a cast would throw if the value is missing.

Every caller of the old names needs updating. That is probably the tool insertion code, so I'll search the project for each one. Tests should pin down that 1.5708 still becomes 90.0 and that 90 stays 90. They should also check that source paths with environment settings resolve as before, and that the property-bag parser still returns null without object info and an empty list when no object holds the keyed entry.